The map presenter no longer builds. Its imports treat user states, reservation states and the locating actions as namespaces, but those groupings are no longer namespaces, so their types do not resolve. Its checks on reservation-expiry errors have also become ambiguous. The presenter needs to compile again with no change in behaviour. Connectivity failures and reservation-expiry errors must stay in the store. Other errors must still be reset after they are emitted. Token-expired and token-not-found errors must still end the login-state handling early.

The presenter has plain using directives for Core.Domain.Auth.UserStates, Core.Presentation.Map.States.ReservationStates and Core.Presentation.UserLocation.Actions.Locating. These groupings are now probably static classes that hold nested types, and a plain using directive cannot import a class. The simplest fix is to make each of them a using static directive. That brings the nested types into scope and leaves every use site alone. Fully qualifying each use, or adding an alias per type, would touch many more lines for no gain.

Once those nested types are in scope, an unqualified ReservationExpired becomes ambiguous. ReservationStates probably defines its own ReservationExpired, which clashes with Core.Domain.Errors.ReservationExpired. The two error checks test the error object carried by States.ErrorState, so they must name the errors type explicitly. The first check decides whether to dispatch ResetError. The second decides whether to return early alongside TokenExpired, TokenNotFound and InternetConnectionFailed. Naming the error type keeps both conditions exactly as they are. Other names could collide the same way, so I will compile and look at each remaining ambiguity instead of assuming these two are the only ones. The MapRental presenter and the reservation code need the same treatment. There, VehicleGroupSelected and ReservationExpired are qualified.

A test should pin down the error handling. ResetError should be dispatched for an ordinary ErrorState. It should not be dispatched when the error is InternetConnectionFailed or the errors-namespace ReservationExpired. The login-state path should return early for the token errors, for connectivity failures and for reservation expiry.